The attack wave path code is hard to read because several names do not say what they hold. The fallback path built when no path points exist names its anchor as if it were the camera position, but it is really the player's home planet position. A value named as a distance is really a fraction along a segment. The sort comparer and a loop variable have short names whose meaning is unclear. I want these names to match what they hold so the code can be followed and maintained safely. Path behaviour must not change at all.

The path script builds an ordered list of path points, m_allPathPointsAsList, and turns positions into distances along it and back again. Several names inside it mislead the reader. In the fallback branch, which runs when the list is empty and m_waveEntrance is set, a local called currentCameraPos is filled from PlayerHomePlanetScript.Instance.transform.position. That value is then used as the centre of a circle whose radius is GamePlayCamera.Instance.maxExtent, which gives the entrance point, and also as the exit point. The camera only supplies the radius. Anyone reading the name would assume the waves converge on wherever the camera is, and that is wrong. I will call it homePlanetPos.

In PositionAsDistance, the value returned by MathHelpers.FindPercentageAtPoint is stored in a local named distance. It is then multiplied by m_pathSegments[startSegmentIndex].m_distance, so it is clearly a proportion of the segment and not a length. Calling it distance next to m_distance and m_startDistance invites unit mistakes, so I will name it fraction. The comparer PPAccompareByIndex has a name that is hard to parse. Its doc comment says it orders by m_pathIndex with nulls first, so CompareByPathIndex says the same thing directly. The loop variable ppss in the closest-point search becomes point.

I am renaming rather than adding comments to explain the old names. A comment saying "this is actually the home planet" next to currentCameraPos would leave the misleading name at every use site, and the formula building entrancePoint uses it three times. One small tidy fits with this. The function that clamps newPositionDistance between 0 and m_cumulativeDistance stores the result of ConvertDistanceTo3dPosition in a temporary only to return it on the next line. Returning the call directly reads the same and drops a name that adds nothing.

On scope, the comparer is private static, so the Sort call on m_allPathPointsAsList inside this class is probably its only reference. I still need to search the project to confirm nothing else names it through reflection or a string, though that seems unlikely for a private method. The other renames are locals, so they cannot leak outside their methods. I must change every use of currentCameraPos, including the Instantiate call for the exit point. Otherwise the build breaks, or a stale name lingers if some other symbol happened to share it.

The edge cases are all about keeping behaviour the same. The comparer body is untouched, so nulls still sort first and the ordering by m_pathIndex is unchanged. The fallback entrance still uses the random angle from Random.Range(0f, 2f) times PI and keeps the home planet's z. The exit still sits on the home planet with m_pathIndex 1. The direction sign in PositionAsDistance is still -1 only when the point is not in line and is below, and the clamping order with Min then Max is unchanged.

A test should pin down exactly that nothing observable moved. With an empty point list and an entrance prefab, the generated entrance should lie at maxExtent from the home planet and the exit should lie on it. Sorting a list that contains nulls and mixed m_pathIndex values should give the same order as before. PositionAsDistance and the clamped position lookup should return identical values for a fixed path. A compile across the project will confirm the comparer rename reached every caller.